The withholding-tax screen (wWhTax) can be filled from a quotation, but nothing guards the case of a quotation with VAT excluded that mixes a VAT line and a non-VAT line. In that case the screen must show only the VAT line's tax in the VAT box. The total must still include the non-VAT line, and the grand total must be that total less the withholding amount. If the non-VAT line were dropped or taxed, the printed certificate would carry wrong figures. I want this case covered so that any change to how the quotation loads cannot break these figures without anyone noticing.

The existing tests seed a quotation through C_SETxQuotation and open wWhTax with W_DATxLoadQuotation. I read the text boxes and labels by name through C_GEToField. None of them covers an excluded-VAT document with lines of mixed VAT type, which is the case where a total can go wrong: tax spread over the non-VAT line, or that line left out of the total. So I am adding a test next to the others rather than changing the loader. I still need to confirm that the current loader passes it.

The setup stays inside the seeded document T08SQ0001. I set the header's FTXshVATInOrEx to '2' and set the existing line's FCXsdNetAfHD and FCXsdSetPrice to 100, so it stays the 7 % line. I then insert a second detail row with FTXsdVatType '2', FCXsdVatRate 0 and a net of 50, using the tC_Bch branch as a parameter. I write to the tables directly through cDatabase because that is the simplest way to build this exact shape without a new fixture.

The assertions should fix every figure the user sees. otbTotalVatable is 150.00, the base of both lines. otbTotalVat is 7.00, from the VAT line only. otbTotalWhtAmt is 3.00. olaTotal is 157.00, which is 100 + 7 + 50. olaGrand is 154.00, which is 157 minus the 3. Checking the total and the grand total together catches both a dropped non-VAT line and a withholding amount subtracted in the wrong place. I also check that the load returns true, so a failed load is not mistaken for wrong figures. The form sits in a using block so it is disposed between tests.